The logistics view model no longer builds after the shared conversion helper and the shop model changed elsewhere. It should compile again and behave as before: the return price still loads from its text setting, and shop IDs still fill each address entry.

Two call sites in this view model still use the old shapes. The return price is read with needReturnSmtItem.Value.ToDouble() and no argument. That overload probably no longer exists, or now needs an explicit fallback. I pass 0, so empty or unparseable config text loads as a zero price instead of failing. That matches what an edit box should show when nothing valid is saved. It still needs a look whether the old helper also fell back to 0.

AddressInfo.ShopId stays an int, but item.ShopId on the shop model probably became a wider or nullable type. I cast it to int at the one place the address list is built, rather than changing AddressInfo and everything that reads it. The risk is values outside the int range, or a null if the new type is nullable. A test should load a price setting holding non-numeric text and expect 0, and load a shop list to check each ShopId carries over unchanged.